The team members page builds its data templates in mixed ways: the header template loader takes the page through its constructor, while the item templates call page methods directly. All the templates should be created the same way, with each loader knowing the page and the objects it sits under. Separately, the CSV download link should use the renamed report format value, so the header keeps compiling against the current enum.

Right now the page builds the header with new HeaderTemplateLoader(this), and builds the item templates from CreateTeamMemberTemplate, CreateMemberItemTemplate and LoadDataTemplate directly. I want every template to go through a loader object that is created with an initializer setting root, and that holds parentValues. parentValues is filled in after the DataTemplate exists, so the template itself can be listed in it. For the header that list is the template, collectionView, refreshView, contentLayout, rootLayout and the page.

So HeaderTemplateLoader needs a parameterless constructor, an init-only root property that writes the existing page field, and a parentValues field. I keep the page-taking constructor in case other callers use it. That probably needs checking. LoadDataTemplate keeps reading page, so the header builds the same as before. In the same header, ReportFormatType.CSV becomes ReportFormatType.Csv, matching the enum member's current name. A test should check that the header still builds with the CSV download link bound to DownloadCSVTeamMembersCommand.